The query tests leave several driver behaviours unchecked. There is no coverage for a stored procedure that returns a result set alongside OUT parameters, for savepoints inside a transaction, or for a command timeout that should cancel the query and leave the connection usable. Large parameters on prepared commands are untested, and so are zero datetime values with and without "Convert Zero DateTime=true". Server warnings reaching the caller through the InfoMessage event are untested too. These are common paths in real use, and regressions in them would go unnoticed. Coverage is wanted, and the nullability annotation on CommandText should match the base class.

The procedure test currently creates `verdopple` with IN, INOUT and OUT parameters, calls it through ExecuteNonQuery, and then checks that `@y` is 11 and `@z` is "x=5". That never checks the reader path. If a procedure both selects rows and sets OUT parameters, the caller should see only the procedure's own result set. The OUT values probably arrive on the wire as something extra, and the driver must consume them without exposing them. I want to add an `IN menge` flag to the procedure, run it both with and without a SELECT, and read it with ExecuteReader. With the flag set, the first read must yield 15. Without it, Read must be false. In both cases NextResult must be false afterwards, and the OUT parameters must still be filled once the reader is disposed. A theory over the boolean covers both cases without duplicating the body.

The transaction test only commits and rolls back whole transactions. I want it to exercise `Save` and `Rollback(name)` as well: insert 1, set a savepoint, insert 3, roll back to the savepoint, then commit. The existing checks after the commit should probably then see only what survived, so row 3 must not show up. I need to confirm they would catch it. I am also renaming the test to say it covers a savepoint.

For timeouts, `SELECT SLEEP(20)` with a CommandTimeout of 1 must throw MySqlException. I bound the elapsed time loosely under 10 seconds so the test is not flaky. The important part is that a plain `SELECT 1` on the same connection still returns 1 afterwards. Otherwise a cancelled command would poison the connection.

Large prepared parameters matter because a 1,500,000-byte blob on a prepared statement likely goes through the long-data route and not inline. I compare LENGTH and the lowercase MD5 hex against a locally computed hash, so truncation or corruption shows up. I run the prepared command twice, because state left over from the first execution is exactly the kind of bug that hides on a single run.

Zero datetimes need the session `sql_mode` set to an empty string so the insert of '0000-00-00 00:00:00' is accepted. I want four cases: text and binary protocol, each with and without "Convert Zero DateTime=true". Without the option, GetDateTime must throw InvalidCastException. With it, it must return DateTime.MinValue. This relies on `Server.Offen` accepting extra connection-string text, which still needs a look. For warnings, `CAST('12abc' AS SIGNED)` should still return 12, and an InfoMessage handler should collect an error with code 1292.

In the command class, `CommandText` carries AllowNull on the setter parameter. The override probably should carry it on the property itself to match how the base DbCommand declares it, which avoids a nullability mismatch warning. I am moving the attribute up to the property. The setter keeps mapping null to an empty string, so behaviour is unchanged.